The placements browser blocks actions the wrong way round. Adding a new placement fails with "deleted, cannot modify" whenever the selected row happens to be withdrawn, even though the insert never touches that row. Meanwhile, opening or withdrawing an already withdrawn placement is allowed. Also, picking a location filter wipes itself out immediately. Inserts should work regardless of the selection, withdrawn rows should stay read-only, and a chosen location filter should hold.

The validation block checks the current row's isIgnoredColumn value only when IsNewPlace is true. So a withdrawn row under the cursor refuses an insert it has nothing to do with, while edits and withdrawals of that same row pass. Negating the condition to !IsNewPlace puts the guard where it belongs: an existing placement that is withdrawn cannot be opened for editing or withdrawn again, and inserts ignore the selection entirely. I also need to reset toignore to false at the start of Browser_RecInsertCommand and Browser_RecInsertMultiCommand. A withdraw action probably sets that flag earlier, and a stale true value could carry into the insert dialog. In the multi-insert case I reset it once before the loop, which covers every pass.

The location handler sets AssetEdit.Value to 0 to clear the asset filter. The existing comment says AssetEdit_DataChanged then clears the location, which undoes the choice the user just made. Setting DBNull.Value instead should let that handler treat the value as empty and leave LocationId alone. I still need to confirm that AssetEdit_DataChanged really skips DBNull values. Tests should pin down four things: insert succeeds with a withdrawn row selected, edit and withdraw are refused on a withdrawn row, multi-insert starts with toignore false, and the location filter survives the asset being cleared.